Typing a single character on a screen line does not count that line as used, so it can be dropped. The lines the compiler pads onto a short screen also do not come out as proper empty lines. Both should be fixed, with tests that pin them down.

Right now `GetLineCnt` counts a line holding no object only when its length is over 7. The first 6 characters of a line are the header, so a line holding exactly one typed character has length 7 and is ignored. The test for this puts the cursor at line 4, column 6, types "a", and expects `GetLineCnt` to return 5. I want the threshold to be over 6, and the doc comment should say so too.

In the compiler, `m_ileLiniiObrazu` is set to the padded `lin_cnt` before the loop that builds the padded lines. That loop runs from `m_ileLiniiObrazu` to `lin_cnt`, so it never executes. The padded entries in `m_adresyLinii` and `linie` are never filled with `runPusta` lines. Setting the stored count after that loop lets the padding lines be built and still makes `zapiszPlik` write them. The existing image-layout test should then follow the line address read at `obraz + 5 + 4` and expect it to point at three zero bytes.

While I am in there, two more fixes belong with this. A `Tznak` placed past the display width should be skipped instead of indexing outside `ret`. The output stream should be closed in a `finally` block so that an exception does not leave the file open.